Today the settings keep the user's password exactly as typed, and both the start-up prompt and the change-password form compare against that raw text. The settings should hold only a value derived from the password, never the password itself. The empty password should still mean no prompt at start, and the right password should still be accepted everywhere.

At present the change-password form accepts the old password when `oldPwd.Equals(pwd)` and writes `newPwd` straight into `Settings.Default.passWord`. The start dialog compares `tB_MM.Text` with the stored string the same way. The tests encode this. The change test expects the stored sequence "", "", "abc" and expects the reloaded setting to be "abc". `StartAsksForTheStoredPassword` seeds the setting with the plain "abc". I store a salted PBKDF2 result as "salt:hash". To check a typed password I hash it with the salt taken from the stored value and compare the result with the stored string. A plain unsalted hash would be simpler, but it gives the same result for equal passwords. The empty password maps to "" so the no-prompt start keeps working.

The tests have to change. The salt is random, so the exact stored value for "abc" can't be predicted. The first two stored values should still be "". The third must not contain "abc". The reloaded setting must equal that third value. To pin down the round trip, the test should then start the main form and log in with "abc". The start test seeds the setting with the hash of "abc" made from an empty stored value. `Take` needs System.Linq.